Several Blueprint action nodes wrap scene object lookups from `GameObjectTools.FindGameObject` in explicit `(GameObject)` casts that add nothing. I want these lookups written plainly and consistently across the action nodes. Behaviour must not change, including what happens when a named object is missing.

This node resolves objects by name in two places. `_blueObj.Value` comes from `para_array[0]`, and `_targetObj.Value` comes from `para_array[2]` in object mode. Each result of `GameObjectTools.FindGameObject` is wrapped in an explicit cast to `GameObject`. The cast is probably redundant because the helper likely already returns a `GameObject`. I still need to check its signature: if it returns `Object`, dropping the cast would not compile. The same wrapped form is in sibling action nodes, so I will clean those up at the same time and keep the style uniform.

I am dropping the cast rather than switching to `as`. `as` would quietly change how a wrong type is handled, while a direct assignment keeps the exact meaning. A missing object still gives null. The null checks that follow both branches stay as they are, so a missing object or a bound variable holding null is handled as before. A test should confirm this: an existing name resolves to the same object, and a missing name still triggers the existing null check for both `_blueObj` and `_targetObj`.